In the shop panel, equippable items that are priced as "Equipped" by default always display as equipped, even after the player equips a different item in the same slot. This results in two items in one slot looking equipped, or the real choice getting cleared. When such a default item is not worn, it should appear as equippable, never as locked. Openable entries sometimes keep a dimmed, non-interactable look carried over from a locked item. The unequip analytics event also records the wrong item's title. All of these need to be fixed.

Right now, when the panel refreshes an Equippable entry, it marks the entry Equipped if either GetUserEquippedItem for its slot matches the entry's targetItem or the entry's currencyType is CurrencyType.Equipped. That second condition is unconditional. A default item priced as Equipped therefore wins every refresh. The comment says any other button in the same slot still marked Equipped then gets cleared, so the item the user actually picked can lose its equipped look to the default. My fix is to let the CurrencyType.Equipped shortcut apply only when the slot holds nothing, which I check as GetUserEquippedItem(...).HasValue() being false. An explicit match on targetItem still takes priority, so a user's choice always shows.

When the default item is not equipped, the code falls to the else branch. That branch shows Equippable only if IsUserUnlockedEquppableItem is true or currencyType is CurrencyType.Unlocked. A free default item might not count as unlocked in the user's data, so it could drop to a locked or buyable state. I'm adding CurrencyType.Equipped to that condition. An item given out as equipped should always be one the user can put back on.

The non-equippable path goes straight to ChangeState(ShopEntryButtonState.Openable). Button templates are reused, so one that last showed a locked item can keep its dimmed colour and interactable = false. I'll reset interactable and the colours on costContainer and spriteImage to full white, the same as the Equippable case does. I could move the reset to one common spot at the top of the method. I'm leaving it per branch because other branches probably set their own look on purpose.

Finally, in the loop that unequips other buttons, the analytics call passes entryButton.config.entryInfo.title. That is the button being equipped, not e, the one being unequipped. It should be e's title. Tests should cover several cases. With an empty slot, the default item shows Equipped. After equipping another item, only that item shows Equipped and the default shows Equippable. An Openable entry reused from a locked one is interactable and full-colour. The Unequipped event carries the unequipped item's title.